When a frame announces a length over 10,000,000 bytes, the reader returns null but leaves that frame's payload in the stream. The next read then treats payload bytes as a header, and the connection desynchronizes. Oversized frames should be skipped cleanly, so reading resumes at the next real header.

Right now the frame reader parses the length from offset 8 of `_headerBytes`. If that length is over 10,000,000, it returns null straight away without touching the payload. The comment there even says the bytes stay in the stream. So the next header read lands in the middle of the oversized payload and picks up garbage as a header. Returning null is fine as a signal to callers. The problem is leaving the stream misaligned.

I'll keep the null return and drain the announced payload first. I read it in bounded chunks through a small reused buffer, instead of allocating `frameLength` bytes, which would defeat the point of the cap. Each read uses `StreamResource.ReadAsync` with `readCts`, so cancellation still applies. A zero-byte read throws an `IOException`, the same way an end-of-stream failure is probably treated elsewhere; I still need to confirm that. A test should feed an oversized frame followed by a normal one and check that the first read returns null and the second returns the correct frame.